The serial port communication code builds with compiler warnings about exception variables that are declared in catch clauses and never used. Across the project there are also other small leftovers. The build should be warning-free so that real warnings stand out. Behaviour must not change.

In the serial port class, three catch blocks declare `Exception e` but never read `e`. One swallows errors while fetching Bluetooth device names. One ignores failures while updating `m_AvailableToRead` from `m_DataReader.UnconsumedBufferLength`. The third rethrows a generic "Error writing data." exception. Each one produces an unused-variable warning. I keep `catch (Exception)` instead of switching to a bare `catch`, because that keeps the filter visible and the intent obvious. I don't touch the swallow or rethrow logic. Whether the rethrow should wrap the inner exception is a separate question.

The same cleanup runs through the settings loaders. They assign a fresh default object to a local just to return it, so I return `new ...Settings()` directly. The reader-connection save declares `res` early and assigns it later, so I fold that into one declaration. The `string?` and `BaseSerialPort?` annotations in the reader check are probably flagged because nullable context is off, so I drop the `?`. No test changes behaviour here. A clean build with no warnings in these spots is the check.